In FPSCamera's per-frame update, the local holding the camera's starting orientation is named `xRotation`. That name reads like a pitch rotation and is easily confused with `xRotate`, which really is the pitch. Rename it so the code describes itself and stays easy to maintain, without changing any behaviour.

Each frame, the method builds a quaternion from `targetDirection` and stores it in `xRotation`. It uses this value twice. First it rotates `Vector3.right` by it to get the axis for the pitch quaternion `xRotate`. Then it multiplies it into `transform.localRotation` after the pitch, which the comment describes as restoring the starting orientation. So the value is the target orientation as a whole, not a rotation about X. Right now `xRotation` and `xRotate` sit a few lines apart and suggest the wrong thing. The next statement already uses `targetCharacterOrientation`, so calling this one `targetOrientation` matches that naming.

This is a local-only rename, so I update the declaration and both uses together and leave the math alone. `xRotate` keeps its name because it really is the pitch. The order of operations, the clamp and the axis computation do not change. No test should need changing. At most, a check that the camera rotation is unchanged for a fixed mouse input would confirm it behaves the same.